After results are cleared, the DPOPower measurements still report a Success status. Their detailed results panels and plots therefore stay available, for example for In Rush Current, even though nothing has been measured since the clear. After a clear, those panels should be unavailable until the measurement runs again.

In this measurement class, ClearResults calls base.ClearResults, clears the algorithm object's results through measObj.ClearResults, and then sets mMeasurementStatus to ResultStatus.Success. The execute path also presets status to Success before calling measObj.Execute in the try block. So a cleared measurement looks exactly like one that just passed, and anything that gates panels on Success keeps offering stale results. The fix is to use ResultStatus.None as both the post-clear state and the pre-execute default. Success then has to come from the run itself, which probably happens elsewhere in the execute path and still needs a check.

Two sibling measurement classes have the same pattern and need the same change, so all of them behave alike. The comment above ClearResults should say the status returns to None. A test should run In Rush Current, confirm that GetResultsPanel(DetailedResults) is non-null, clear through the manager, and assert null. It should then run the measurement again and see the panel come back, which shows that a normal run still reaches Success.